Czech keyboard layouts lose their State4 keys. The State4 check only matches the culture name "cz-CZ", but the standard .NET name for Czech is "cs-CZ", so a Czech keyboard loaded under that name silently drops its fourth-state characters. Czech under "cs-CZ" should get State4 like the other listed languages.

In the constructor that takes `lcid`, `IncludeState4` comes from exact, case-sensitive `Equals` checks against a fixed set of culture names: pl-PL, cz-CZ, ru-RU, uk-UA, bg-BG and sr-Latn-RS. For any other name, State4 elements are ignored. "cz-CZ" is not the real culture name for Czech, which is "cs-CZ". So when the caller passes the proper name, the check fails and the State4 values are dropped.

I am adding "cs-CZ" to the chain and keeping "cz-CZ". Something may still pass the old name, and changing the comparison to be case-insensitive or to match on prefix would widen the behaviour beyond this fix. I still need to look at where `lcid` comes from and at the layout resource naming, in case files are keyed by "cz-CZ". A test should check that State4 loads for both "cs-CZ" and "cz-CZ", and stays ignored for a culture not on the list.